Backup block type identifiers are written as bare numeric literals in several places, such as the checks that find metadata and "Engine" attribute blocks in a backup header's extended info. This is hard to read and easy to mistype. Each block type should have one shared name, with no change in behaviour or in the backup format.

In this file, two getters search `extendedInfo` by comparing `i.Header.Type` against raw values. One checks for a metadata block whose `Location` is nonzero, using 1229801043u. The other finds the attribute block named "Engine", using 1229017939u. The same numbers are also hard-coded in the `SQLSAFE_METADATA_INFO` constructor and reader and in the `SQLSAFE_ATTRIBUTE_INFO` constructor. The crypt-hack, login and metadata-header blocks use other literals elsewhere. Nothing ties a reader's check to the matching writer, so one typo would silently break detection.

I'll define one enum for block types and cast to `uint` wherever a value is compared or passed to `SQL_HEADER`, since `Header.Type` is a `uint`. Per-class constants would spread the definitions out again. Every enum value must equal the old literal exactly, because these values are on disk. Every site that uses a literal needs the same replacement. A test should assert each enum value against its old number. It should also round-trip metadata and attribute blocks and confirm both getters return the same results as before.